The event handlers in the download progress form are named after the wrong events. The handler wired to BrowsingPageStarted is called SendError, the one wired to SendError is called BrowsingPageStarted, and the BrowsingPageComplete handler is called SendPageInfo. Several parameter names also misdescribe their values: a retry flag is called "all retries have failed", and page content is called a URL. The Apply/OK button's click handler is named after a "Request" control. This makes the form hard to read and easy to wire wrongly. Each handler and parameter should be named for what it really receives. Runtime behaviour must stay exactly the same.

The form creates a DownloadContentWorker and subscribes to its events in the constructor. The wiring is correct, but the names are crossed. BrowsingPageStarted goes to DownloadWorkerForm_SendError, whose signature is (UrlStep, string, bool, object). SendError goes to DownloadWorkerForm_BrowsingPageStarted, whose signature is (string, string). BrowsingPageComplete goes to DownloadWorkerForm_SendPageInfo. Because each delegate type matches its handler's signature, the program runs correctly. Anyone reading a method body, though, is misled about which event raised it.

The parameter names make it worse. In the started handler the bool is called allRetryHaveFailed, and the comment says the retry prefix appears only after all retries have failed. The companion code that subscribes to the same worker's BrowsingPageStarted event calls that argument isRetry. So the label prefix actually appears whenever a start is a retry. The complete handler calls its second argument downUrl, but the companion code passes it to ParseContent as the downloaded text. Its string argument is called additionalError, yet it is shown as a waiting time in seconds. Its bool is called allRetryHaveFailed, and the companion uses the same name. Those names probably match the delegate declarations, which I should confirm. The SendError handler's (e, content) parameters are really a URL and an error message.

I will fix this by renaming only and leaving the subscriptions pointing at the same underlying methods. I could instead move the bodies between the existing names, but that produces the same result with a larger and riskier edit. I could also keep the old names and add comments, but then the misleading names stay at every call site. After the rename the handlers are DownloadWorkerForm_BrowsingPageStarted, DownloadWorkerForm_BrowsingPageComplete and DownloadWorkerForm_SendError. Their parameters become isRetry, content, progressMessage, isLastURL, url and error. I will rewrite the retry-prefix comment to say the prefix shows when the start is a retry. I will keep the remark that it uses the form-wide m_nNumberOfTries counter.

Several places need care. Two handlers marshal to the UI thread by calling Invoke on a new delegate that names the handler itself. The SendError handler builds a new SendError delegate, and the complete handler builds a new BrowsingPageComplete delegate. Both self-references, and the object arrays passed to them, must use the new method and parameter names. If one is missed, the build fails, or the call re-enters the wrong method if a name still exists with a compatible signature. The swap of two names is the risky part, because for a moment both old names are valid methods. I will rename through a temporary name or check every reference by hand. The button handler m_Request_Click becomes m_Finish_Click, and the Click subscription in the designer initialisation must change with it.

The companion class that also consumes DownloadContentWorker has the same crossed names, oScript_BrowsingPageComplete and oScript_BrowsingPageStarted. It should be renamed in the same change so the two consumers read alike. I will also check whether anything else refers to the old form method names, such as other designer files or reflection-based wiring. That is unlikely for private handlers, but it needs a look.

Since behaviour must not change, a test should pin the observable results. When the worker raises BrowsingPageStarted with the retry flag set, the label shows the Retry prefix with the current try count, followed by the DownloadingNext text and the URL. With the flag clear, the prefix is absent. Raising SendError must reach the error handler and not the started handler. The button's first click must still switch Apply to OK without closing, and the second click must close the form. Each handler should also be raised from a background thread, to confirm that the Invoke paths still resolve to the renamed methods.